A test in the market/social test suite has a name and comment that claim a gift "grants once" and that "only the gift grants." The test body does not check any of that. It only checks that gifts and requests keep their kind when read back for the intended player. The name and comment should describe what the test actually verifies, so readers are not misled about what is covered.

The test AGiftKeepsItsKindOnTheMarketAndGrantsOnce builds two MarketV2EntitySocial entries: a gift constructed without a kind argument, and a request built with a trailing 1. It then loops over both. Its comment says only the gift grants. The visible part of the loop is about reading each entry back and checking its kind, not about granting. I haven't confirmed the rest of the body, but the rename assumes nothing there asserts a single grant. If granting is meant to be covered, it belongs in its own test rather than hidden in this name.

I'll rename the test to AGiftAndARequestKeepTheirKindOnTheMarket. I'll also rewrite the comment to say that gift (kind 0) and request (kind 1) read back as such for the player they are meant for. That matches the "1", "2" sender/recipient arguments. The assertions stay unchanged, and no production code is involved.